Callers of the named-fail supervision helper in the Akka extensions have to pass the logger as an explicit argument. We want to call it fluently on a logger, like the other extension helpers. Separately, the failure tuple in the async mapping helper has an unnamed first element, and it should carry a clear name.

CreateNamedFailSupervisionStrategy sits in the static AkkaExtensions class. Its first parameter is a plain ILogger, so call sites must read AkkaExtensions.CreateNamedFailSupervisionStrategy(logger, ...). I am adding the `this` modifier so callers can write logger.CreateNamedFailSupervisionStrategy(className, methodName, flowName). Static-style calls still compile, so existing callers keep working. The logging and stop-only behaviour stays the same. The task context now exposes Logger, so flows will probably call the helper on that property. One thing to check is whether any other ILogger extension with the same name and arity could make calls ambiguous.

In the exception branch of the mapping helper, the tuple (null as TOut, exception) has an unnamed first element. I am naming it `value`, probably to match the name the success path uses, so the later Where filter reads clearly by name rather than Item1. This is a naming change only; the runtime behaviour is unchanged. A test only needs to confirm that the extension call compiles and that a failing stage is still logged and the stream stops.